When a planned route crosses the 180° meridian, the first waypoint's course points the long way around the globe. Going from Suva to Apia, for example, the course shows roughly west instead of east-north-east. The rhumb-line course between two points should take the short way across the antimeridian, so that course readouts for Pacific routes are correct.

The rhumb-line bearing code takes dLon as lon2 minus lon1 and uses it as is. Its own comment says the difference is not wrapped, so crossing 180 degrees takes the long way round. From Suva at about 178.44 E to Apia at about 171.77 W, dLon is a large negative angle, a little past minus 350 degrees in radians terms. Atan2 of that against dPhi gives a westward bearing, when the short way runs east across the antimeridian. The fix is to fold dLon into the range minus pi to pi before dPhi and Atan2 are used: when its magnitude exceeds pi, subtract 2 pi times its sign. Doing this in the bearing function itself, rather than normalising longitudes where routes are built, corrects every caller in one place. A difference of exactly pi stays as it is, since the check uses a strict greater-than. I also correct the comment so it says the difference is wrapped.

The test plans a new route by clicking at Suva and then at Apia, waiting each time for the recalculation to finish with an OK status. It then checks that the first route waypoint's Course lies between 65.3 and 65.5 degrees, the east-north-east rhumb track. An unwrapped bearing would land far outside that window, so the test pins down the short-way behaviour.